The office TV always picks a character skin different from the one shown last time. When the last-shown skin is the only selectable one left, that pick never ends and the scene hangs. In that case the TV should simply show the same character again.

Right now, once `last_skin` is read from the `LastTVCharacter` pref, the code loops `while (skin == last_skin)` and calls `GetRandomSkinName(false)` each time. If the skeleton data has no selectable skin other than "default" and `last_skin`, every draw returns the same name, so the loop never exits. The no-repeat rule is only a preference, so I will make the loop run only while `m_TVCharacterAnimation.skeleton.Data.Skins` holds a skin whose name is neither "default" nor `last_skin`. If no such skin exists, the repeat is accepted.

A retry cap would also stop the hang, but the number would be arbitrary, and with several skins it could still repeat the last one by bad luck. Building a filtered list would be a bigger change to `GetRandomSkinName`. I should confirm that `GetRandomSkinName(false)` really leaves out "default", so that "default" is the right name to exclude. For the test, I extend the existing TV test: after the first pick has stored a skin, I reload Office and step once. Then I strip every skin except "default" and the stored one, run 0.6 s, and assert that the shown skin is still the stored one.